In the scheduled migration master screen, a job's "Settings" (and the plan-wide settings action) does nothing for file system to Teams plans and file system content to Teams plans. Only SharePoint to Teams and Teams to Teams plans open a settings screen there. Users who schedule a file system migration into Teams cannot review or adjust the saved settings for the plan's jobs without rebuilding the plan. Both file system plan kinds should open their settings screen in place of the job list, like the other Teams plans do, and should return to the list when it closes.

OpenSettings in ScheduleMasterHomeViewModel builds the items to configure: the named ids, or else the checked items, or else every item of the plan. It then switches on the plan's MigrationModule. The SharePoint to Teams and Teams to Teams cases each create their settings view model with the master item, the items and _viewModelId. Teams to Teams also sets its own visibility property, and both collapse JobsVisibility. FileSystemToTeams and FileSystemToTeamsContent fall through the switch untouched, so nothing happens. The scheduled runner is being taught to run FileSystemToTeams jobs through StartFStoTeamsMigrationAsync, so those plans now need a way to have their settings edited.

I'll add two properties to this partial class, one for each file system settings view model, raising NotifyOfPropertyChange. I'll add a case for each module that constructs the view model with the same three arguments and collapses JobsVisibility. I'm not adding separate visibility flags the way the Teams to Teams case does. The view's ContentControls can show a screen simply because its property is set, which avoids two more flags that could drift out of sync. The cost is that whatever closes the screen has to clear the property again.

Because of that, Handle(CloseAddDialogMessage) still needs a look. It should null out these two properties as well as bring the job list back, or a stale settings screen could stay on top of or beside the list. The XAML also needs the two ContentControls bound to the new properties. Each settings screen must reply with CloseAddDialogMessage under this screen's id. I'll update the summary comment so it lists the file system plans. A test should check several things: opening settings on a FileSystemToTeams plan sets only FSToTeamsSettingsViewModel and collapses the jobs, and the content module sets only the content view model. Closing with the matching id should show the list again and clear the screen, while a message with another id should change nothing.